List items that this helper creates (NAME0, NAME1, …) do not get the extras of their type, unlike items the scene builder makes elsewhere for moles, lamps and game buttons. Every place that builds items should set them up the same way, so the scene stays consistent.

Today `Items<T>` builds each item itself. It calls `scene.NewChild` under the page, adds the component and calls `scene.Fill` at depth 1. It never calls `scene.AddExtras`. The mole, lamp and game-button code repeats the same steps by hand, and those sites do add the extras, named "Mole", "Lamp" and "GameButton", which match the type names. Because of this, items made through the helper are probably missing whatever extras their type needs. The root cause is that the sequence is copied in several places and each copy can drift.

I will put the sequence into one `SceneBuilder` method. It takes an optional set-up callback that runs before `Fill`, so the existing inspector-style assignments keep their order: the mole's Y range, the lamp index (captured per iteration), and the button's target page, lite flag and disabled Animator. The extras name comes from `typeof(T).Name`. The mole sites now add the component before the extras, and that ordering probably needs a check. `Items<T>` still materialises a list but returns `IEnumerable<T>`, so its callers should still compile. A test should confirm that helper-made items carry their extras, keep the NAME+index names, and are filled at depth 1.